The visualization renderer's interface refers to a levels structure and a rectangle that aren't declared anywhere in the namespace. Without them, a Windows Media Player visualization can't be hosted as a presentation background. I want both structures declared so the interop compiles and the plugin reads data laid out as it expects.

The COM interface in this file already has RenderFullScreen taking a TimedLevel marshalled as LPStruct. The new Visualization class also fills mTimedLevel and sets mRect.right and mRect.bottom from the bitmap size. Neither type exists yet. Windows Media Player's levels block has four 1024-byte arrays: two channels of frequency data and two of waveform data. After them come a state int and a 64-bit timestamp. Declaring each array as a real fixed array would need unsafe code or ByValArray marshalling. So I use an explicit layout and mark only the first byte of each block at offsets 0, 1024, 2048 and 3072, with state at 4096 and timestamp at 4104.

I still need to confirm how the audio samples get copied into those blocks. Writing single fields can't fill 1024 bytes, so the Visualization code probably has to write through a pointer or a marshalled buffer. The rectangle is a plain sequential left, top, right, bottom of ints, which matches RECT. A test should check Marshal.SizeOf and Marshal.OffsetOf for TimedLevel's state and timestamp fields.